In the custom print preview dialog, the page box does not follow the preview when the user pages through a document. The box should show the current start page, one-based. The Last button should also land on the final page rather than one past it.

There are two faults. The handler _preview_StartPageChanged already writes StartPage + 1 into _txtStartPage, but it has no Handles clause, so nothing calls it. Its signature also takes a PrintEventArgs, which does not match the plain EventArgs that StartPageChanged passes, so it cannot be wired as it stands. Second, _btnLast_Click sets StartPage to PageCount. StartPage is zero-based, so that value is one past the last page and relies on the control to clamp it. I will change the parameter to EventArgs and add Handles _preview.StartPageChanged, so that every start-page change, from any button, refreshes the box. I will also set Last to PageCount - 1.

A test should use a three-page document. Next should give StartPage 1 and the box should read "2". Last should give 2, and a further Next should stay at 2. First should return to 0.